The shop-group picker filled by Globale.FillGruppi shows no title, so on screens like the presence list and the punch printouts users cannot tell what the checklist is for. It should show its caption ("visualizza titolo") like other labelled filters, so the group filter is recognisable at a glance.

FillGruppi initialises the FdFiltriControlExt with StyleEnum.Standard, an orange colour and True. It then adds one list column headed by FdGetLabel, sized to the control width minus 22 for the scrollbar, and loads GruppiDiNegozi into it. Standard apparently does not draw the control's title, so the group picker looks like an unlabelled list. Switching the style to StyleEnum.VisualizzaTitolo, whose name suggests it shows the title, is the smallest fix. The change sits in the one shared place, so every form that calls FillGruppi gets it, and I do not need to touch each form separately.

The title probably takes vertical space, so I should still check that forms using cntGruppi do not clip the list. The column width depends only on Width, so the title should not affect it. Tests that tick a group by its "G"-prefixed tag in lsvElenco should still pass, because filling the items stays the same. A test could also check that the title is visible.